The shelter tests never drive the tutorial from beginning to end. Nothing currently checks that starting a shelter with the tutorial on shows the welcome popup, saves a checkpoint for the first phase, moves to the next phase when the popup is closed, and finishes once a plant is watered. Nothing checks that completion is then recorded in player prefs either. A regression anywhere in that flow would go unnoticed. I want a test that covers the tutorial's whole run.

The test kitchen currently sets up the tutorial controller with an empty "Phases" parent, so the tutorial has nothing to run. The welcome popup has no close button wired, and the quests panel is missing several serialized fields. The panel probably touches those fields once a tutorial phase begins, so they would fail as nulls. I need to give the kitchen a minimal tutorial. Phase 1 shows the welcome popup and waits for it to close. Phase 2 waits for one plant pot to be watered. I also need to wire the popup's "Close" button and the rest of the quests panel fields. Building two small phases in code with a helper is lighter than loading a real scene. It also keeps the test focused on how phases move forward, not on content.

The test clears the completed-tutorial pref first, because otherwise a pref left over from an earlier run could skip the tutorial. It then steps the engine until the popup is active. At that point it checks that phase 1 is current and that a checkpoint save named from the play count and phase ID exists under "/ST". It closes the popup through the button's onClick, as a player would, and waits for phase 2.

The test then steps a little more and checks that the tutorial is not complete yet. This guards against phase 2 ending before the plant is watered. Next it adds ingredient 4007 to the first pot's container, which is probably water. Finally it waits for the tutorial to go inactive and asserts Completed, and that the pref now reads 1.